In endless mode, after a player watches a rewarded ad, the ad button hides but never comes back, so players get only one rewarded ad instead of up to three. The button should reappear after its cooldown of about two minutes, and stay hidden for good once the third ad is used. Separately, the scripted test harness cannot type text into an input field, so tests have to poke the widget directly, and a name with spaces cannot be written in a single script line. Both should be fixed and covered by tests.

SinirsizModReward hides RewBtn when an ad is shown, and Sifirla is meant to bring it back while RewSayi is below 4. Today Sifirla calls RewBtn.PlayReverse(), which plays the alpha tween back towards hidden, so the button stays invisible. The fix is to call PlayForward there so the tween runs to full alpha. I am keeping the existing RewSayi guard and timing as they are rather than reworking the cooldown, because the only fault is the tween direction.

The existing test for job 23 checks that an ad pauses, gives a pack and a star, and that the button is gone after three ads, but it never checks the cooldown. I want it to hold the RewBtn tween, check that it is still at 0 at 119.9 seconds and back at 1 at 120.1, then after the second and third ads check that it is 0 and still 0 after waiting 121 more seconds. That last check matters: with RewSayi at 3 the guard would pass, so the button staying hidden probably depends on Sifirla not being scheduled after the third ad. I still need to look at how Sifirla is invoked to be sure the test holds for the right reason rather than by accident.

For the harness, Game.Execute knows wait, send and show. I am adding a type command that takes an object name and then the rest of the line as text, splitting the line into at most three parts so spaces in the text survive, and setting the object's UIInput value, or an empty string when no text is given. The docstring should list it. The score-submission test then types "Ayse Yilmaz" through the script and expects that full name in both the server scores and the leaderboard, which also checks that a multi-word name makes it through submission intact.